The tests in EconomyTests have bare tags like "// J1" … "// J12", "// J33" and "// J34" above their [Fact] methods. These labels mean nothing to anyone reading the file. They point to some outside numbering the code does not explain. They add noise and go stale as tests are renamed or moved. Please clean them out so each test is known by its descriptive method name alone. The same labelling appears in the data tests, where the descriptive comment should stay but lose its "Jn:" prefix. The tests' behaviour must not change.

Today every test method in EconomyTests carries a one-line comment with a tag: J1 through J12, then J33 and J34. Examples are "// J1" over OpeningAContainerSpendsItPutsItsLootInTheInventoryAndSavesItsRolls, "// J10" over BossRewardIsQueuedKeptOverARestartAndShownOnTheMap, and "// J34" over ContainerImageShowsTheSpriteOfItsType. The comments carry no text beyond the tag. The method names already say what each test checks, so the tags add no information a reader can use.

The tags are probably left over from some external list of journeys or cases. The file gives no key to that list, and the numbering has gaps: it jumps from J12 to J33. A reader who wonders what J33 refers to has nowhere to look. Dead labels like this mislead more than they help, and the gaps invite someone to "fix" the numbering or chase missing cases.

In EconomyTests the comments are nothing but the tag, so I delete each line outright. I won't replace them with prose. The test names already read as sentences, and restating them in a comment would duplicate them. I also considered turning the tags into xUnit traits, so the grouping could still be used for filtering. Nothing in the tests seems to depend on the tags, though, and keeping an unexplained numbering in a machine-readable form would make it harder to remove later. Plain deletion is the honest choice.

The data tests use the same scheme in a different form. There the comments carry real explanation after the tag, for example "J13: with the summed limits below MAX_NODES, every replacement stage finds a free node." That explanation matters: it states the precondition ReplacementSpecialStagesFindFreeNodes relies on. So in that file I keep the sentence, drop the "J13:" prefix, and capitalise the first word. J14 and J15 get the same treatment. I should search the rest of the test project for any other "// J" tags so the cleanup is complete. It is probably worth checking any docs that cite these numbers too, but I won't assume they exist.

One edge case is the blank-line layout. Each tag sits directly above [Fact], after an empty line that separates it from the previous method. Removing only the comment line leaves a single blank line between methods, which keeps the spacing consistent. I also make sure I touch no code, such as the Yes helper or the ContainerCard helper, and only remove lines that are exactly a tag comment.

Since this changes only comments, no new test is needed. What matters is that the suite compiles and every existing [Fact] still runs and passes as before, with the same method names, so any filter by test name keeps working. A quick grep for "// J" afterwards should turn up no remaining tags.